The terminal wrapper code is hard to read because local variables and parameters reuse member names. In the status-waiting helpers, a parameter is named exactly like the terminal property it is compared with, and one method has two locals whose names differ only in the case of the first letter. Similar capitalised or underscore-prefixed locals appear in the purchase and merchant/batch code. Please bring these names into line with ordinary camelCase local naming so each name says what it holds. Nothing the terminal does, returns or logs may change.

In HookLastStatMsgCode the parameter is called LastStatMsgCode and is compared against POSTerminal.LastStatMsgCode. It works, but the line reads as if something is being compared with itself. WaitResponse is worse. It declares a local LastResult, a local LastStatMsgCode, and a local lastStatMsgCode. The first is assigned from POSTerminal.LastResult. The second holds the current status code. The third remembers the last code that was logged, so the same status is not logged again on every 500 ms poll. Telling those last two apart by the case of one letter invites exactly the mix-up the de-duplication logic cannot survive.

I'm choosing names by role, not by changing case again. The hook parameter becomes statMsgCode, the value the caller expects. In WaitResponse I use lastResult and statMsgCode for the freshly read values and loggedStatMsgCode for the remembered one. The word "logged" states why that variable exists. Just lowercasing everything would recreate the lastStatMsgCode collision. The public method name and the waitSec parameter stay as they are. Renaming a parameter of a public method can still affect callers that pass it by name, so I need to check call sites for a named LastStatMsgCode: argument.

The same pass covers the other terminal classes. In the purchase flow, _ReturnValues becomes returned and vOutput becomes code. In the merchant and batch methods, Merchants, Result, _merchant_id and r become merchants, response, merchantIdx and returned. The list of merchants in particular shadowed the Merchants type name, which is confusing when it sits next to the new Merchants expression. Log message texts keep their existing labels, such as "LastStatMsgCode={0}" and "LastResult={1}", so log parsing is not disturbed.

This is meant to be purely a rename, so the tests should confirm nothing changed rather than exercise anything new. WaitResponse should still log a given non-zero status code once while LastResult stays at 2. It should log again when the code changes, report success only when the final result is 0, and still stop once waitSec has elapsed. HookLastStatMsgCode should still return true only when the result is 2 and the status code matches the argument. The build itself is the main safeguard here, because a missed occurrence in these renames would probably fail to compile rather than misbehave silently.